In the depot save code, the reset methods for depots A to F, the variants that take a `ps` argument, and the load methods all use terse local names. `fileName` actually holds a full path under `Application.dataPath`. `s` holds the JSON about to be written, and `st` holds the text read back. This makes the write-then-reload logic harder to follow and to review.

I'd like these locals to have names that say what they hold, used consistently across every depot method. Nothing about which files are written or read, or what they contain, should change.

Each `ResetDepotX` method for depots A to F fills `baseNewJsonData`. It builds a location from `Application.dataPath + nowFile + "/" + "dpX" + ".txt"` and opens a `StreamWriter` on it. It writes `JsonMapper.ToJson(baseNewJsonData)` with `WriteLine`, sets `AutoFlush`, then closes and disposes the writer. It then opens a `StreamReader` on the same location, reads it to the end, closes it, and parses the text into the matching `depotXDataSource_JD`. The variants that take `ps` use `GetSomeFileString(ps)` in place of `nowFile` and only write. The `LoadDepotX` methods read and parse, with no write step.

In the reset methods, the string called `fileName` is really a full path: data path, folder fragment, separator and file name together. The serialized JSON is called `s` and the text read back is called `st`. The two names differ by one letter, and neither says that one is outgoing JSON and the other is file contents, which is the distinction a reader needs. The comments already talk about "the file text" and the path rule, so the code should use the same words.

I'll rename `fileName` to `path`, the outgoing JSON to `jsonString`, and the read-back text to `jsonStr` in every method. The write side and the read side keep separate names, so it stays clear that memory is rebuilt from the file and not from `baseNewJsonData`, which is what the comments stress. The code suggests a bigger cleanup: the same write/close/read block repeats across six methods, and a shared helper taking the depot letter would remove it. I'm not doing that here. It would change the structure and call flow of every reset, and it would tie in the isFirstOpen side effect that only `ResetDepotA` has. A rename keeps the review mechanical.

The main risk is name collisions. These are locals in a partial class of `JsonManager`, so I still need to check the other parts of the class for a field or property called `path`, `jsonString` or `jsonStr`. A local with the same name would shadow it without any error, and any later use of the member in these methods would quietly bind to the local. Lowercase `path` does not clash with the `System.IO.Path` type. Inside each method the new names must not already be declared, and no other local in those scopes should use them. The path expressions, the file names, the write-then-close order, the `AutoFlush` line and the assignments to the `_JD` fields all stay exactly as they are.

Nothing outside this file should need to change, because every renamed identifier is local. Comments that mention `nowFile`, `GetSomeFileString(ps)` and `ResetDepotA` stay accurate, since none of those names change. I'll skim the comments for any that mention the old local names, to avoid leaving stale references.

Since behaviour should not change, a test should pin down the observable contract, not the names. After `ResetDepotA`, `dpA.txt` under `<dataPath><nowFile>/` should exist and contain the serialized tree plus a trailing line break. `depotADataSource_JD` should equal what parsing that file gives, and `isFirstOpen` should be true. The B to F resets should do the same for their files without touching the flag. The `ps` variants should write to the folder chosen by `GetSomeFileString(ps)`, and each `LoadDepotX` should replace its depot with the file's contents. If those pass before and after the rename, it is verified.